The inventory file test only checks that the company CNPJ and the date appear in the saved XML. It never registers a product or records any stock, so the file it checks has no psychotropic items in it. Nothing confirms that a product's therapeutic class is written the way SNGPC expects. I want the inventory save test to run against real stock, meaning a registered supplier and product plus a committed purchase, and to assert on the class element in the output. The seeding and purchase steps used by the purchase tests should be shared so that both test classes set things up the same way.

Right now this test class keeps two private helpers. Register loads the default config through SingletonPattern<MainConfig> and inserts a company, a supplier, a manufacturer and the CLONAZEPAM 2MG product. CommitPurchase opens mnuNewPurchase, fills the supplier card and the product card, presses OK, waits for "Cadastro concluído com sucesso.", waits until the dialog is hidden, and then sleeps 500 ms. The inventory test needs exactly the same seeding and purchase. Because both helpers are private, that test would have to copy them, and the copy would drift away from these.

I'm moving both helpers into OperationCards as public statics. That class already holds Open, FillCard, FillProduct, PressOk and WaitForMessages, and this file brings it in with a static using, so the existing calls here compile without any change. After the move, the Thread, MainConfig and SingletonPattern usings have nothing left to do in this file and can go. OperationCards needs the MainConfig and SingletonPattern usings added. I'm not putting the helpers into a base class, because the tests already share code through static card helpers, and a base class would tie the fixtures together for no real benefit.

In the inventory test, I pass OperationCards.Register to MainWindowSession.Start. That seeds the database when the session starts, in the same way the purchase tests here use it. Then I commit a purchase of 10 units in batch L100, dated two days ago. The inventory itself is taken for yesterday, so the purchase lands before the inventory date and the stock is counted. The test then asserts that the XML contains <classeTerapeutica>2</classeTerapeutica>. The product is inserted with PRODUCT_CLASS 0, so the assertion checks how the app maps that stored value to the class SNGPC writes, not a raw copy of the column. The existing CNPJ and date assertions stay as they are. The tests here should keep passing unchanged, including the one that expects a single PURCHASE and stock of 6 for L100.